The level-complete screen has native, Twitter and Facebook share buttons, but the shop/menu controller has nothing for them to call, so sharing a finished level does nothing. The settings cloud-save switch also has no handler, so players cannot turn cloud saving on or off. The store's "restore purchases" answer comes back to no one. Sharing should post the last finished level's screenshot and texts to the chosen network. The switch should remember the choice and, when turned on, start the sign-in with saved games. The restore outcome should at least be reported in the log.

The controller already holds most of what sharing needs. It has appInviteUrl, the share texts and uid that GameplayMenuController fills in when a level ends, and a screenshot file name. It also passes invites to SocialManager through the Facebook invite action. What it lacks is an action per button that hands these to SocialManager's native, Twitter and Facebook share calls. Facebook's share also takes a picture URL, and there is no field for one yet. So I will add a public sharePictureUrl next to appInviteUrl. It can then be set in the inspector the same way.

The screenshot is probably written to persistentDataPath under screenshotFileName when the level finishes. Rather than keep a texture alive between the level screen and the share tap, I will load it from disk at share time. I read the bytes into a fresh small Texture2D. If the file is missing, I return that blank texture instead of null. Then none of the three share calls has to cope with a null image, and a share from a state with no screenshot still goes through. Each action also logs which network and text it used, which helps when a share silently fails on a device.

For cloud saving, the switch should store its state under "ActivateCloudSave" in ObscuredPrefs. When it is turned on, it should set "CloudConnexion" to "ask" in PlayerPrefs and call GoogleCloud.GooglePlaySignup with the saved-games flag. This probably matches what the sign-in flow expects when the player opts in. Turning it off only clears the pref. I will not sign the player out. The save path presumably checks the pref before each cloud write, so the setting alone should stop the uploads. That still needs a look in the save code, but the test should show it either way.

The restore answer is the smallest piece. Owned products already come back through ProcessPurchase, so the handler has nothing to grant. It only logs success or failure. The important part is symmetry. I subscribe to OnRestoreTransactionsFinished next to the other store events, and I unsubscribe in the matching teardown. Otherwise a re-subscribed store would keep a stale handler. The file's header comment should also say that the controller now owns the share buttons and the cloud-save toggle.

Other pieces go with this. The test scene needs the social initializer object, so that sign-in happens at load. StoreProduct's price getters should fall back to the catalogue price when the store gives empty metadata. Otherwise the shops show blank prices on a platform without price data.

Tests should finish the first level and check that shareUid is "LID0" and shareText is not empty. After the Twitter share, AfterLoop.jpg should exist in persistentDataPath. After the Facebook share, the FB fake should record a feed share with appInviteUrl, and the share analytics should count one. For cloud saving, turning the switch on should leave the fake connected with saved games. Two saves in a row should differ in whether the cloud folder appears. After turning it off, neither of two saves should reach the cloud. Calling restore purchases should not throw.